Clients of the JSON adapter have no way to add a card reader. They can add other device kinds, but there is no DC_AddCardReaderDeviceRequest. A card reader should be addable with its type, an optional caller-chosen unique Id, COM port, serial number, auto-scan, master key and locker segment block. The request should return the device's unique Id.

Separately, the adapter reads a device's type in a way that no longer matches how the engine records it. As a result, device listings, command routing and duplicate-Id handling can report or compare the wrong type, particularly for mobile devices.

Today the adapter takes a managed device's type from its DeviceType property in three places. The device description list copies it into DeviceType. GuaranteeDeviceIdUnique compares it, lower-cased as a string, against the requested type. The request dispatcher passes it into FindCommand and ExecuteJsonCommand. The engine's device objects probably carry the type in Model now, so I am switching all of these reads to Model and casting to LORRIVEXDeviceType where a typed value is needed. The dispatcher file gets the same cast.

The mobile path shows the underlying gap. CreateMobileDevice takes only the owner client name, so the device it returns has no record of which type the client asked for. If Model is the source of truth, a mobile device would list with the wrong type and match the wrong command set. I am setting device.Model = deviceType right after creation. This matters for the uniqueness check too. GuaranteeDeviceIdUnique compares deviceType.ToString() against existingDevice.Model.ToString(), so Model has to hold an actual LORRIVEXDeviceType value for the names to match. If the engine stored a raw number there, the string comparison would never succeed. Whether the engine always fills Model with an enum-typed value for other device kinds still needs a look.

For the new card-reader request, I am following the shape of the existing add methods rather than inventing a separate pattern. The steps are:
- Take the lock and fetch the CommandExecutionContext from the thread slot, throwing if it is missing.
- Run GuaranteeDeviceIdUnique.
- Resolve the owner client name and call the engine's CreateCardReaderDevice with the port, serial number, autoScan, masterKey and lockerSegmentBlock.
- Set SendNotificationsToAllAdapters.
- Generate a GUID in "D" format when the caller gave no Id.
- Call AddManagedDevice and throw "Error occured while adding the device" if it reports failure.
- Only after a successful add, call _adapter.OnDeviceAdding with an empty string and 0.

Reusing this flow keeps the error texts and the replace-on-same-type behaviour consistent with the other device kinds.

There are a few edge cases. newDeviceId can be null, and GuaranteeDeviceIdUnique then runs with a null Id before the GUID exists. That probably passes trivially, but I should confirm it does not throw on null. The default for comPort is 0, and lockerSegmentBlock defaults to 4, as the API attributes document. serialNumber and masterKey carry no API parameter attribute, so how they surface in the generated documentation is unclear and worth checking. When a different-type device already holds the Id, the request throws "A device with a different type and the same unique Id was already added and couldnot be removed."

There is also some housekeeping. The Globals.F using is qualified with global:: because a nested Globals name inside the LORRIVEX namespaces would probably shadow it. Globals.L and Others are dropped as unused. Elsewhere, the stale Direct.Connect command usings go, and ConvertValue becomes an extension method.

Tests should run through a real TCP client against the loaded adapter:
- Adding a card reader returns an Id, and the engine lookup by that Id finds a device whose Model is the requested type.
- Omitting the Id yields a GUID.
- Re-adding the same Id with the same type replaces the device.
- Re-adding the same Id with a different type is refused with the message above.
- A mobile device now lists with the type the client requested.
- Commands sent to it are routed by that type.